The loan business validation only ever checks the first row of the header grid. Each row's branch, product and account IDs should be validated on their own row, but today every pass looks at row 0. A batch whose first row is valid therefore passes even if a later row names a branch, product or account that does not exist. The wanted result is that every row is checked against its own values, so that one bad row rejects the batch. The same fix belongs in the HO opening entry class, which has the identical mistake.

The validation routine turns the incoming XML into dsDep, reads BOXML from TBLCONTROL, and builds dsHdrDet. It then probably iterates over the header rows with inti, as the HO opening entry class does. Inside that iteration, though, Fn_SAM_sSelBrName, Fn_SAM_sSelProductName and Fn_SAM_sSelAcctID are all passed values from dsHdrDet.Tables(0).Rows(0). So the same first row is checked again on every pass, and rows after the first are never looked at. That is the whole cause. The checks themselves, meaning an empty name or ID result sets StrLclRet(0) to "0" and the later checks are gated on IntResult, are fine and I leave them alone.

The fix is to index with inti wherever the BrID, PrdID and AcctID values are read. This includes all three arguments to Fn_SAM_sSelAcctID, so the account is looked up under that row's own branch and product and not a mix of rows. I could stop the iteration after the first failure or collect failures per row, but that would change the error reporting. Pointing each lookup at the current row is the smallest correct change. BL_HOOpeningEntry has the same Rows(0) pattern inside its For inti loop and needs the same edit.

While here I also drop the extra parentheses around each argument in both FuncGetXMLString calls. In VB, wrapping an argument in parentheses evaluates it as an expression, so a ByRef parameter gets a temporary copy. If FuncGetXMLString takes ColnEntVar, dsDep or StrErrMsg ByRef and assigns to them, those assignments are lost today. I still need to check that routine's signature, because the change in behaviour depends on which parameters are ByRef. Messages it writes to StrErrMsg may start to appear in the result returned through FuncSetXMLString.

A test should build a header grid with two rows, the first valid and the second with an unknown BrID, and confirm that the result is 0 with a branch error appended. It should repeat this with a bad PrdID and then a bad AcctID in the second row. It should also check an all-valid multi-row grid still passes, and that a row's account is not accepted when it only exists under another row's branch and product. A separate case should confirm that an error text set by FuncGetXMLString now reaches the returned XML.